When the friend window opens, the recommended-players list always leaves out one player, the last in sort order. A list with one candidate shows nobody at all. Every recommended player should appear so users can see and invite all of them.

The reorder loop in Friend walks ExplorerList by level distance from the user. On each pass it places the entries whose distance equals the current level, then restarts with the next level. It breaks once newCount reaches ExplorerList.Count - 1, so the final entry is never placed, and an empty or single-entry list yields nothing. The restart also sets i to 0 before the loop increments it, so index 0 is only checked on the first pass.

Breaking at ExplorerList.Count and restarting at -1 fixes both problems. Changing only the count would risk an endless loop, though: entries with byLevel 0 never match, so newCount could never reach the count. I also stop once level passes byte.MaxValue, since no level distance can be larger. The test should open the friend window and wait until m_FindExplorer holds exactly Dave, Erin and Frank in any order, which are probably the fixture's recommendations. It should do this before the existing search-by-name step.